The resident validation screen in the virtual concierge has no test covering the questions it builds from real data. We want coverage showing that one answer option is the last four digits of the resident's mobile, and another names a different resident of the same apartment, so regressions get caught.

ValidaResidenteNegocios, via RetornarPerguntas, fills the frmValidaResidente screen with challenge questions built from the resident's data. Nothing currently checks what ends up in those fields. I want a test that records two residents in the same apartment, opens the screen for one of them and asserts on the generated text. The test file already has DAO-backed tests that use a fixed client code, so I follow that pattern here. I pick 99872, which I believe no other test uses, though I still need to confirm that.

For the data, JOAO gets CelularUm "11987654321" and JOAO PEDRO shares apartment "101". Pergunta2Opcao1 should be "4321". Resposta3 should read "O NOME CERTO É: JOAO PEDRO", which pins both the format and the fact that the other resident is picked, not the resident being validated. Choosing similar names also checks that the selection does not rely on a prefix match. A finally block deletes every resident of that client and apartment so repeated runs start clean. No production code needs to change.